When both regular offers and InstallLast offers produce install messages, the combined result text runs the two groups together with no separator, so it is hard to read and parse. The two groups' messages should appear on separate lines, with no stray blank line when either group reports nothing.

Right now resultMessage collects the output of InstallOffers for the offers without InstallLast, then appends the output of InstallOffers for the InstallLast offers straight onto it. If the first call's text probably does not end in a line break, the last message of the first group and the first message of the second end up on one line. I want a "\n" between them, but only when both pieces are non-empty. Otherwise the result would start with a newline when the first group said nothing, or end with one when the second group said nothing.

So I keep the second call's result in a local, installLastMessage. If either resultMessage or installLastMessage is null or empty, I append installLastMessage as it is. Otherwise I prefix it with the newline. I am not touching InstallOffers itself, so messages within one group keep whatever joining they have now; that format still needs a look.

Tests should pin down four cases: both groups non-empty, which gives exactly one separator; only the first group non-empty; only the second non-empty; and both empty.